When a connection is opened asynchronously through any BeginConnect overload, the component's configured transfer mode is not passed to the underlying FTP client, so transfers may run in the wrong mode. The component's Dispose also skips base-class cleanup. Both paths should behave correctly.

The component holds a transferMode setting, but each of the three BeginConnect overloads calls ftpClient.BeginConnect with only the server address, port, user name and password, plus the state object and callback where given. None of them sets ftpClient.RemoteFile.TransferMode first. An asynchronous connection therefore probably keeps whatever mode the client already had, not the one the user picked. The synchronous connect path probably sets the mode already, and that still needs a check. I will assign the mode in each overload just before the call, which matches the fields each one already reads. Folding the three into one shared helper would be tidier, but the change is small enough that a single line in each is clearer.

Dispose(bool disposing) disposes ftpClient but never calls base.Dispose(disposing), so the base class's own cleanup is skipped. I will add that call at the end, outside the disposing check. A test should set a non-default transfer mode, call each BeginConnect overload, and confirm that RemoteFile.TransferMode matches. It should also check that disposing the component runs the base disposal, for example through the Disposed event if the base raises one.